Several comments across the shipping code begin with "Mended:" and tell how a call used to be written instead of what the code does now. Readers get history rather than a description. Each comment should state only the present behavior, and the code itself should stay untouched.

In ProcessShipmentsAsync, the comment above the licence call opens with "Mended:" and records an earlier calling form, GetHandlers()/Enforce(EnforcementContext.ProcessShipments). The statement itself resolves LicenseService, takes the first licence, and calls EnforceWithDialog with LicenseEnforcementKind.ECommerce and the form. That old calling form is noise to anyone reading this method. I want to keep only the useful part: the check uses a dialog and concerns the e-commerce (store) licence that processing needs. Everything else in the method stays as it is, including ResetProfileState and the loop over processed shipments.

The same kind of history note sits in other files, in FedEx controls, the PayPal credential wrapper, the spreadsheet import and the users cache. Those get the same treatment: drop notes that only record the past, and turn the rest into present-tense descriptions. Since no executable line changes, no test is needed. A build that still compiles is enough.